On the Taller visual revision type form, saving fails when the code field holds a value typed with a thousands separator, such as "1,000" or "1.000" depending on the user's locale. The code should parse according to the user's regional settings so that such values save correctly.

When saving, the form builds a TallerRevisionVisualTipo and sets COD_REVISION_TIPO with Convert.ToInt32(TxtCodigo.Text). That path parses with NumberStyles.Integer, which allows leading and trailing whitespace and a sign but no group separator. A code entered with a thousands separator therefore throws FormatException before the insert or the update runs. I want int.Parse with NumberStyles.Integer combined with AllowThousands and CultureInfo.CurrentCulture. Then the separator the user's locale uses is accepted, and the rest of the behaviour stays as it was. That means System.Globalization also has to be imported.

Some edge cases remain. Convert.ToInt32 returns 0 for a null string, but int.Parse throws. A TextBox's Text should not be null, though. Empty or non-numeric input still throws, as it did before. I am not adding validation here. A test should check that "1,000" under en-US and "1.000" under es-ES both give 1000, and that plain digits still parse.